The OS-name lookup and the registry-reading helper in the controller open handles and leave them open. The WMI searcher, its result collection, each returned management object, and the opened registry key are never released, so they stay held until finalization. Repeated calls can pile up native resources. These resources should be released deterministically, and both methods should return the same values they return today.

Right now the OS name comes from a LINQ expression over a new ManagementObjectSearcher for Win32_OperatingSystem. It takes the first Caption or null. The searcher, the ManagementObjectCollection from Get(), and the ManagementObject instances are all disposable, and none of them gets disposed. The registry helper calls Registry.LocalMachine.OpenSubKey(path) and returns the value without closing the RegistryKey. These are COM and native handles, so leaving them to the finalizer is wasteful on repeated calls.

I'll wrap the searcher and the collection in using blocks. Then I'll materialize the ManagementObjects into a list so that I can dispose every one of them in a finally block after reading Caption. Disposing only the collection probably doesn't release the individual objects it handed out. The query keeps its exact semantics, with the first Caption or null, so the null check that follows still works. For the registry key, a using block is enough. A null key is fine in a using statement, so the early return of "" stays as it is. The existing quirk stays too: a missing value returns null and a non-string value is caught as "". Tests should confirm that both methods return the same results as before, including the null-key path.